When saving the plot data backup fails while monitoring is not active, the save routine carries on as if the save succeeded and may replace the live file with a bad one. Any failure must abort the save and keep the existing file.

Right now, when QueueClass.SaveQueueList returns a negative value for tempFile, the code only clears lockFlag and returns inside the branch where monitorStatus.CheckStatus() is true, after showing the balloon tip. When that check is false, the failure is ignored: lockFlag stays set and execution falls through into the following try block. That block probably swaps tempFile into place of the live plotdata.csv, so a failed write could overwrite good data. The cause is simply that the early exit sits inside the notification condition rather than alongside it.

I am moving the lockFlag reset and the return out of the CheckStatus branch so they happen on every failure. The balloon message still appears only when monitoring is active, which keeps the notification behaviour. I am also adding to the comment that a failure stops here. A test should force a negative return with CheckStatus false and check that the live file is unchanged and lockFlag ends up false.